The debug bar screen registers its periodic refresh with a hard-coded 500 ms interval, while the comment says it matches UpdateIntervalMs. The two values can drift apart. The refresh rate should come from that one named interval, so that changing it in one place takes effect.

Right now the setup code calls RegisterUpdateFunc with SparseUpdate and TimeSpan.FromMilliseconds(500.0). It then calls SparseUpdate once directly so the panel isn't empty before the first tick. The comment says the 500 ms matches UpdateIntervalMs, but nothing enforces that. If someone edits UpdateIntervalMs, the registered interval silently stays at 500. I'll pass UpdateIntervalMs into TimeSpan.FromMilliseconds and reword the comment so it names the constant first and the 500 ms second. The comment should no longer claim a match it can't guarantee.

This is the same cleanup being done elsewhere, where literals such as the six mini-indicator slots and the 500 m split threshold are replaced with named values. I still need to check that UpdateIntervalMs is a numeric member that is reachable from here and really equals 500, so behaviour doesn't change. The immediate SparseUpdate call stays as is. A test should pin the registered interval to UpdateIntervalMs.